When a user creates a project from their own schema, its template paths and guidance values stay in place for the rest of the session. A later project made with the Default schema then gets the user's documents and guidance instead of the shipped ones. Every new project should start from the shipped template paths and values, whatever was created before it in the same session.

The NewProject module keeps its template paths and per-item guidance fields (things like dA1ug, Process4ug, dAX1ug) as module-level fields built by field initializers. According to the doc comment, the paths are built once, when the module is first used, from pLang and Connect.strProjectTemplates. Applying a user schema overwrites these fields, and nothing resets them, so the next project of the session inherits them. The tests work around this today by reflecting into the fields and setting them back to "*" in Finally blocks. The cleanest fix is to rebuild the paths and defaults at the start of each CreateNewProject from the current pLang and strProjectTemplates. Patching only the fields a schema happens to touch would miss some.

I update the comment to say the paths are built on first use and again at the start of each CreateNewProject. The ordering caveat stays: pLang must be declared first, and strProjectTemplates needs its trailing backslash. Once the reset is in place, the reflection cleanups in the tests can be dropped. A test should create a project with a user schema and then one with Default, and check that the second gets the shipped Nutzenrevisionsplan.doc and "*" guidance.